The test harness's `hold` command only drives a long press through EasyTouch, so holding a button inside an NGUI window does nothing. Tests need to hold window buttons, such as the sweep +/- counters or the strength bar, and check how they react while held and after release.

Today `Hold` parses a path and a duration in seconds. It then calls `EasyTouch.LongTap` on the object, steps time by `EngineLoop.FrameTime` until the seconds have passed, and ends with a release. That suits scene objects, but window controls listen for NGUI press events, not EasyTouch gestures. So a held sweep "Btn+" never repeats, and the strength sprite's tips never show or hide. `Click` already switches to `UICamera.Click` and reports "not clickable" when that fails.

I'll mirror that here. If the object or one of its parents has a `TEWindow`, I hand it to `UICamera.Hold` with a callback that waits the full seconds, report "not clickable" on failure, and return before the EasyTouch loop. I assume `UICamera.Hold` presses, runs the callback, then releases; that needs checking. Tests should pin down that a 1.5s hold on Btn+ reaches 10, a longer Btn- hold returns to 0 and stays there, and the strength tips end up off-screen after release.